When the server does not return a dispatch ID while quotes are being added from the in-use or overdue lists, the form still adds the row, and it ends up with an empty ID. In the copy flow, a server failure or an over-long quote name aborts the whole handler instead of just stopping that operation. The selection dialogs are also never released after they close. The form should refuse to add rows without a valid ID and tell the user the server could not be reached. Failures in the copy flow should end that operation cleanly, and the dialogs should be disposed once their results are read.

In the two handlers that move a quote from the in-use list (into dt_usingResult) and the overdue list (into dt_overResult), the code fetches a dispID and writes it into dt.Rows[0]["QDA_QDRID"]. It sets dr["DISPSITENAME"], then adds dr to dt_Disp and the copied row to the result table, and moves the grid to the last row. Nothing checks whether dispID came back empty. A failed or empty server response therefore produces grid rows whose QDA_QDRID link is blank, and these probably fail or corrupt data when saved later.

I am putting the guard just before dt_Disp.Rows.Add(dr), so neither table is touched when dispID is null or empty. The earlier assignments only write into dr and dt, which are not yet attached to the visible tables, so exiting at that point leaves nothing half-added. The handler shows "访问服务器失败" with an error icon and returns. Returning is right there because nothing after the add has to run for that failed row.

The copy flow further down is different. dispID comes from a call wrapped in try/catch, and both the catch and the "name too long" check (shortname.Length > 25) currently use return. This code probably sits inside a loop. If so, return leaves the whole method and skips any cleanup or refresh after the loop. I am switching these exits to break so the iteration stops but control reaches the code after it. I still need to check what follows that loop, and confirm the break targets the loop rather than a switch, so that it does not carry on in an invalid state. In both copy branches I am also adding an empty-dispID check after the name-length test. It uses break and the same "访问服务器失败" message, keeping the existing Asterisk icon so it matches its neighbours in that flow. The check runs before dr["QE_NAME"] is set, so the half-built row is never used. Note that curDataRow["QDR_ID"] has already been given the empty dispID by then. I should confirm whether curDataRow is already attached to a table, because that assignment would then stay in place.

The other change is resource handling. frmsel is shown as a dialog and its dicSelect is read when the dialog confirms. The form object is never disposed, so every open of the selection dialog leaks a window and its controls. I am disposing frmsel after the result block in both branches, the one that calls BindFormulas(0) and the one that calls BindFormulas(1). The dispose happens whether or not the user confirmed, and, when the user confirmed, after dicSelect has been copied. I chose an explicit Dispose call rather than restructuring into a using block, to keep the edit minimal.

For edge cases: an empty string and null must both count as failure, which string.IsNullOrEmpty covers. The order of checks in the copy flow matters, because a too-long name reports the name message first, not the server one. this.dicSelect keeps a reference to the dialog's dictionary, and disposing a form does not clear it, so that stays valid.

A test should stub the dispID source to return an empty value. It should then assert that dt_Disp and dt_usingResult/dt_overResult gain no rows and that the error message appears. For the copy flow, it should check that an exception, an empty ID, or a name over 25 characters stops the iteration but still runs the code after the loop. Opening and closing the selection dialog repeatedly should not increase the number of live form handles.